In the AIRE citizen component, switching to a household whose foreign comune id is zero leaves the previous household's comune on screen. The same happens with the comune of origin when a detail period has no comune recorded. Switching to a household with no detail periods at all fails outright. Each household should show only its own data, with empty fields where nothing is recorded, and it should load without error even when it has no periods.

Right now the household-change method fetches ComuneIndirizzo only when scheda.Model.IDComuneEstero is not zero, and otherwise leaves it alone. That stale value comes from whichever household was active before. The detail-change method treats ComuneProvenienza the same way, keyed on IDComuneProvenienza. The household method also calls ChangeDetailModel with ActiveScheda.ModelDetail[0] unconditionally. For a household with an empty ModelDetail collection that probably throws an out-of-range exception, which leaves IsLoading true and the Loader stuck. The fix is to assign a fresh ComuniRowDTOFiltro in the zero-id branches. I would rather do that than null the fields, because the bound inputs and filters probably expect a non-null object. For the empty detail list, I still call ChangeDetailModel, this time with a blank SchedaCittadinoAIREDettaglio wrapping a new MovimentazioneNucleoAIREDettaglioRowDTO. That keeps the rule that the detail panel always follows the household panel, and it resets ActiveSchedaDettaglio instead of keeping the old household's period. The blank DTO's IDComuneProvenienza is presumably zero, so ComuneProvenienza also gets cleared. I should confirm that default and check that the rest of the component copes with an ActiveSchedaDettaglio that has no real row behind it.

The existing comments describe the old "keeps its current value" behaviour, so they need updating to say the field is reset. A test should switch from a household with a foreign comune to one with id zero and assert that ComuneIndirizzo is empty. It should do the same for ComuneProvenienza between periods. Finally, it should load a household with no detail periods and check that no exception occurs, IsLoading ends false, and the detail panel is blank.